In the note-judge handling, lane effects decide between "missed" and "hit" by comparing the judge rank to a bare 0. That hides what the check means and breaks quietly if the judge levels are ever renumbered. Effects should be skipped only when a note is judged a miss, and the check should say so.

Today `rank` is an `eNoteJudgeLevel`, and three checks compare it with the literal 0. One decides whether to hide the lane's press effect through `vosWnd.SetPressFxShow`. The other two decide whether to show a hit effect through `SetHitFxShow`, on `note.Channel` and, for double notes, on `note.doubleOtherChannel`. C# allows comparing an enum with 0, so this compiles. But it quietly assumes the zero member is the miss level. I'll compare against `eNoteJudgeLevel.Miss` by name in all three places, so the code states the rule directly. I'm not adding a helper, because three one-line checks don't need one.

I still need to confirm that `Miss` really is the zero member. If it isn't, this is a change in behaviour, not just cleanup. The comment above the press-effect check still talks about "a rank of value 0", so it needs a look. The `(int)rank` casts passed to `NotePool.SetRankEffectShow` stay the same. A test should check two cases for both single and double notes. A miss must keep the press effect and show no hit effect. Any other rank must hide the press effect and show hit effects on every affected lane.